The autorun screen misreads some CD labels. A spring release labelled "PWP-20111-x86_64" shows "20" in place of "2011". Odd labels such as "DATA", "PWP--i586" or "Free-2010-" can break detection. Those discs should be ignored, and the real release disc should still be named correctly.

Right now each CDFS label is split on '-'. The code reads the last character of the second field as the release digit, and for "1" it builds the year with TrimEnd('1'). TrimEnd removes every trailing '1', so "20111" becomes "20". It should be "2011", giving "2011 Spring" and version "2011.1". Cutting exactly one character with Substring fixes that, and it still turns "20101" into "2010". The code also assumes the second field exists and is not empty. "DATA" has only one field, so indexing it fails. "PWP--i586" has an empty second field, so the Substring start goes to -1 and throws.

I'll skip any CDFS label that has fewer than three fields or an empty second or third field. The loop then moves on to the next drive instead of crashing or taking a half-formed label. In LabelRules, one test should pin "CDFS:PWP-20111-x86_64" to "Powerpack 2011 Spring", 64-bit, Install. A mixed case should put a valid PWP-20101-i586 next to DATA, PWP--i586 and Free-2010-, and still expect "Powerpack 2010 Spring", 32-bit. That shows the bad labels are ignored and do not replace the good result.